The storage view's image area needs a synchronous way to switch to a rows × columns grid of image slots. It should keep the images already shown in the leading slots and free the ones in slots that fall away. It should also respect a maximized image, keep a valid selection and update the layout label. Without this, changing the grid would either lose the current images or leak the dropped ones.

Nearby code already calls SetImageLayout(1, 1), and there is an async SetImageLayoutAsync that takes imageGate before it does its work. I want the core layout step as a plain synchronous method so the async wrapper and other callers can share it. The slots list plus the ImageSlots panel is the model. The first rows*columns slots stay as they are, paths included. Each slot beyond that count gets its view cleared with SetImage(null), has its Image disposed and its Root taken out of the panel. New slots are built from the ImageSlotTemplate DataTemplate, and each slot's ImageView and hint TextBlock are found inside the template's Grid. The slot is stored in root.Tag so click handlers can find it again.

Edge cases. The rows and columns are always saved to savedRows and savedColumns. The panel's Rows and Columns are only applied when imageMaximized is false, so a maximized image stays maximized and picks up the saved shape later. If the selected slot was dropped, slot 0 becomes the selection. After that, UpdateMaximizedSlots and UpdateSelectionBorders run. Tests should check three things: shrinking disposes exactly the dropped images, growing keeps the existing images, and a dropped selection falls back to the first slot.